When a new shop is created (it has no id yet), its constructor loads settings through the cache and runs the Wawi access check. The cache keeps one settings object per id, so every new shop ends up sharing the same settings object, and edits in one leak into the others. The access check also flags a database error for a shop that isn't configured yet. Each new shop should start with its own default settings and should not be marked as having a wrong Wawi database before the wizard sets it up.

The constructor calls DataModel.UnicornModel.LoadSettings(UnicornShop) inside a try/catch that falls back to defaults on failure. The comment I'm adding says the settings cache keeps one object per id. A shop that has no id yet therefore probably gets the cached object for that empty id, and all new shops hold the same reference. I could key the cache differently or clone the result. It is simpler to skip loading when newShop is true and construct a fresh Common.Settings.ShopSettings, because a shop with no id has nothing stored to load anyway. Existing shops keep going through LoadSettings and the catch fallback.

The last line sets WawiDbWrong = !DataModel.CheckJtlAccess(this). I'll short-circuit it with !newShop so a new shop starts with WawiDbWrong false. Its Wawi access gets checked in the wizard, so nothing is lost. Tests should cover three things. Two new shops must get distinct settings instances. A new shop must have WawiDbWrong false without CheckJtlAccess being called. An existing shop must still load its settings and run the access check.